The loops in MineCollision that go over the mine's particle systems and over every object tagged "Ship" each start by copying the array into a second local. That local has a singular name, like `ship` for the whole ship array or `particleChild` for all the particle systems, and the loop body then indexes into it. So `ship[index]` reads as "an element of one ship", which is misleading. The same pattern appears in MissileControl's target lookup. I want these loops to read plainly, using the arrays directly, with behaviour left exactly as it is.

Right now each of these blocks gets an array: mineParticles from GetComponentsInChildren, and ships from FindGameObjectsWithTag("Ship"). It then assigns that array to a new local with a singular name. It reads the length from that alias and indexes the alias inside a counted for loop. The alias is the same array reference, not a copy. Nothing in any of the loops reassigns it. So it adds no safety and no snapshot. It only adds a name that suggests a single object. It is worst in the ship loops, where `ship[index]` reads like a part of one ship and not one ship out of many. There are three such places in MineCollision: setting the particle startColor, choosing the closest enemy ship within trackingRange, and applying explosion damage within explosionRadius. MissileControl's SetTargetRPC has the same shape.

The simplest fix is to drop the alias and index mineParticles and ships directly. I keep the particleCount and shipCount locals and keep the explicit index loop. I considered switching to foreach, since the loops look like they want it. But that would change the loop form and how the element is reached, and I want this to be a pure rename with no doubt about equivalence. The extra brace scopes around each loop stay too, so that the count variables remain scoped as before.

For edge cases, the behaviour should be identical because the alias and the original are the same reference. Empty arrays still mean zero iterations. The comparisons stay exactly as they are: `!(currentDistance > trackingRange)`, `!(currentDistance >= closestDistance)`, and the `> explosionRadius` check. The damage falloff formula and the ApplyDamage arguments stay the same. The early `break` in MissileControl still stops at the first matching viewID. The comments saying every Ship carries a ShipInfo or a NetworkView are still assumptions, not checks, and I leave them alone.

The same rename belongs in MissileControl.SetTargetRPC. Other scripts probably use this alias-then-index pattern as well, and they still need a look. There is nothing new to test, since the logic does not change. Existing behaviour is what should be pinned down. Mine particles take mineColor. The nearest opposing-team ship inside trackingRange becomes the target. Damage for a hit at distance d is damage × (1 − d/explosionRadius), truncated to int. A missile's target resolves to the ship whose NetworkView viewID matches. If those checks give the same results before and after, the cleanup holds.